The statistics control crashes when the stats server cannot be reached: a network error escapes from Load, and from the handlers that refetch data when a category is picked. Offline, it should show the connection-error message, leave the chart empty and keep running.

In Kontrolka_Statystyki, each data fetch calls cln.DownloadString synchronously on the UI thread and splits the response. This happens in Load and in the handlers for the statistic types (odwiedziny, pszczoly, www, and probably the rest). Nothing catches a WebException, so with no network the exception leaves Load or the selection handler and takes the form down with it. The comment in Load already admits this. I wrap each DownloadString in a try/catch for System.Net.WebException. The catch shows Misc.GetString("ConnErr") with the "Error" title and returns before the parsing code runs, so the chart stays empty. I don't catch broad exceptions, because parsing bugs should still surface. A shared helper could cut the repetition, but a guard at each call site keeps every handler's early return obvious. While in the file I also fix the literal &amp; in the affiliate link URL.

The test runs the control under UI.BezSieci and counts the message boxes. Two ConnErr messages are expected when the control is shown, because Load and the first node's selection each fetch the visits. Selecting the "OSes" node in the Statyp tree then has to produce exactly one more ConnErr, with no exception.